After "Go to error" jumps to a line, that line stays marked until the next jump, even once the user starts editing. The mark then points at text that may no longer hold the error and misleads. Any edit in the ST editor should clear the mark, just as the next jump does.

Today the test GoToErrorMarksItsLineUntilTheNextJump checks only that a jump marks its line. Setting _line's text to "99" and clicking "Go to error" puts the single entry in impl.LineSegments at the last physical line. Nothing removes that segment except another jump, so typing leaves a stale mark. The host's UpdateTitle already runs on caret and text activity, refreshing the caret position in the title and, in monitor mode, the watch list. That makes it a natural hook. When Editor.EditTextChanged is set, I reset the flag and call Editor.RemoveLineSegment. Resetting the flag is probably needed so the next jump's fresh mark is not cleared by the same old edit. I'll also want to check that a jump does not itself set EditTextChanged, or its new mark would vanish at once.

The test keeps the jump assertions and goes on from there. It types "X" into impl.edtCode and waits until LineSegments.Count reaches zero, because the title update may not run at once. Then it asserts that the list is empty. I rename the test to say that the mark lasts until the next jump or edit.